The ItemsSetting forms still show their prompts through a mix of message-box helpers, including a project-specific `Function.MessageBoxEx` wrapper. Users should get prompts that look and behave the same everywhere. The goods-import validation and category-selection prompts in this file should follow the common approach.

This file shows its warnings through `Function.MessageBoxEx.Show`. There are three such calls. One is in `check_字段长度_提示`, which builds the field-length message. One is on the failure path of the neighbouring validation check. The last fires when `oGoodsType` is null and tells the user to pick a category first. Other forms in ItemsSetting are moving off their own helpers as well. The sale-price form drops `XtraMessageBox` for `MessageBoxEx`, and the import forms drop `MsgBox` and `MessageDialog` for `MessageBox`. Here, the cleanest path is to import `DevComponents.DotNetBar` and call its `MessageBoxEx.Show` directly, rather than keep routing through the `Function` wrapper. I still need to check whether anything else relies on `Function.MessageBoxEx`, and whether an unqualified `MessageBoxEx` name clashes with anything else in scope.

Only the dialog changes. Every caller keeps its `return false` or `return` after the message, so validation results and the control flow stay as they are. The message strings stay the same, including the concatenated length text built around `max`. A test should pin down two things. An over-long field value shows the length message and returns false. Calling the routine with no category selected shows "请先选择商品分类！" and returns early.